In the V1_1 sequence, AddErrorInfo drops a failing device status when the response carries no error list. The caller's TotalStatus then stays "1", so the failure looks like success and later steps run. Any non-"1" status should reach the caller, with or without error entries.

Right now AddErrorInfo merges only when errorInfo is non-null, TotalStatus is not "1", ErrorInfoList is non-null and ErrorInfoList.StatusErrorInfo is non-null. A device that reports a failure status with no error list is skipped entirely. The caller's statusInfo.TotalStatus keeps its "1", and the caller's later "1" checks treat the call as successful. The cause is that copying the status is tied to having error details, even though these are separate facts. The V4_0 and V3_5 versions of this method need the same fix, so I'll apply it across all three.

I could nest the list checks the way V3_5 does. Instead I'll narrow the outer condition to null and not-"1", copy TotalStatus, and return early if the list or StatusErrorInfo is missing. That keeps the lazy creation and appending of the error list unchanged. A null errorInfo or a "1" status should still leave statusInfo untouched. Tests should check three things. A non-"1" status with a null ErrorInfoList updates TotalStatus and leaves statusInfo.ErrorInfoList null. The same holds for a null StatusErrorInfo. When a list is present, errors still accumulate across login, request and logout.